Writing to the monitor image at a mirrored address such as #8001 does not land where reads at that address look. Writes should wrap the same way reads do. A failed write of debugger state to a stream should reach the caller rather than vanish.

Monitor's indexer getter masks the index with 0x3fff, but the setter indexes data[i] directly. A write at 0x8001 therefore does not go to the index that a read of 0x8001 uses, and it probably fails outright on a 16 KiB array. I am masking the setter the same way and updating the summary to say that reads and writes are both masked. I am keeping the class's other behaviour: writes still do not set changed. In the rule test I write 0x44 to monitor[0x8001] and check that readMemory(0x8001) returns it. I also write ram at 0x10000 + 0x7FFE and check that it reads back at 0x7FFE, so both mirrors are covered.

For the stream side, the test points cpu.sendTo and a fresh Debugger(null).sendState at a disposed MemoryStream and expects ObjectDisposedException. The block path and the breakpoint-list path must both let the error through. The send code probably needs a look for any catch that swallows it.